The parallax check in the camera-follow mission test is too weak. It only asserts that the hills did not move in lockstep with the camera. It does not check the actual scroll rate, it ignores the clouds layer, and it never checks that background tiles that scroll out of view get recycled ahead. The test should pin down each layer's speed relative to the camera and confirm that the view stays covered. Separately, the magnet test places its magnet by hand and should share the placement logic other tests need.

Today Job17 records the camera and hills positions, flies for three seconds, and asserts that the hills' offset from the camera is not the same when rounded to one decimal place. A layer moving at almost any rate other than the camera's passes that check, so a wrong parallax factor would not be caught. The clouds layer is not checked at all, and nothing confirms that tiles falling behind are moved forward. After the long wait, the background could run out at the right edge and the test would still pass. I want to capture the camera's displacement as a value and require the hills to move about half of it and the clouds about a quarter, each within 0.2. That is tight enough to catch a wrong factor and loose enough for frame jitter. After the extra six seconds, I also want each layer to have at least one child whose right edge, at x + 10 for a 20-unit tile, reaches past the camera's right edge at cam.x + 8.9 for a 17.8-unit view. If those tile and view sizes change, the test will need updating, so I'll leave a comment noting them.

For the magnet mission test, the current code finds the leftmost Block, looks up "Coin 2", and instantiates the mission Magnet prefab 0.3 to its right. The achievement test needs the same placement instead of relying on a random seed. So I'm moving that logic into a shared GameTest helper, PlaceMagnet(coin, dx). The helper also sets chanceMagnetSpawn to 0, which makes the placed magnet the only one and keeps the pickUpMagnet count deterministic.

The mission assertions themselves stay the same. The pickup count of 1 and the score total should still hold, because the placement is identical.